When the engineer client logs in as client ID 42 (red) or 52 (blue), it shows a blank robot of its own, not the live state of engineer robot 2 or 102. HP and online status never update. The engineer client should reflect its robot's real, synchronized state.

Right now the constructor builds robotsData for each robot ID and its +100 blue counterpart. It then creates separate RobotData entries for 42 and 52 with robotType 3. The sync protocol writes HP and online state into the entries for the robots themselves, 2 and 102. Nothing fills in 42 or 52, so any panel that looks up data by the logged-in client ID sees default values. That is probably why the exchange UI's HP or online checks fail for the engineer client.

Rather than copying fields across on every sync, or teaching every lookup to map 42 to 2 and 52 to 102, I alias the entries. robotsData[42] and robotsData[52] point to the same objects as robotsData[2] and robotsData[102]. This only works if RobotData is a reference type, so I still need to confirm it is a class. The aliased entries now report robotID 2 or 102, not 42 or 52, so any code that reads robotID back from these entries to find the client needs a look. A test should log in as 42, sync HP and online state for robot 2, and check that the client data for 42 reflects those values.